The code-model namespace that `DataUnit` and related types live in is now `ModelGraph` instead of `Core2`. This exponential dispatcher still refers to `Core2`, which no longer matches that namespace. It should build against `ModelGraph` again, with the same choice between its forms.

This dispatcher picks the exponential form by computation space, in the same order as the erlang dispatcher. Its `Derivative` tests transact space first and only then the nested case, otherwise falling back to `base.Derivative`. Its `Gradient` delegates to a new `Exponential(this.Arg)` when in transact space. The file aliases `Core2 = global::Core2` and types both overrides' parameter as `Core2.DataUnit`. Since the types now live under `ModelGraph`, that alias no longer resolves. I could drop the alias and use a fully qualified `global::ModelGraph`, but the sibling files keep the alias pattern, so I'll repoint it as `ModelGraph = global::ModelGraph` and update both signatures to match.

Nothing about behaviour should change. The override signatures must still line up with the base class, which probably now declares `ModelGraph.DataUnit` too; I should confirm that. The erlang dispatcher, facility dispatchers, random function and stream classes are being moved the same way, and anything else still naming `Core2` needs a look. A build is the main check. A test could confirm that transact-space contexts still route to `Exponential` and other contexts still reach the base.